The face-detection wrappers are hard to read and easy to misuse. The image argument to the ShangTang check is named as though it takes a file path, yet it must carry Base64 text. The compare parameters have clipped names. The TLS protocol list is written as bare numbers. The YunCong helpers carry misspelled names such as "ComareFaceReult" and "bReult". I want these names and values to say plainly what they hold, so callers stop passing file paths, with no change in behaviour.

In the ShangTang class, CheckFace takes a parameter called imgPath and puts it straight into the "image_file" entry that PostUrl sends as a file part. A comment warns that it must hold Base64 text and not a path, because PostUrl decodes it back to bytes. The name contradicts that comment. I'm renaming it to picBase64 so the signature says what it means, and the comment then only has to explain the decoding. CompareFace's strImaA/strImaB become strImageA/strImageB. The security protocol setup ORs Tls with casts of 768 and 3072. Those are the values of Tls11 and Tls12, so I'm writing the named enum members. The bitmask stays the same.

The YunCong side has the same problems. YC_CheckFace also takes imgPath and copies it into imageNew only to concatenate it. I'm renaming it to picBase64 and dropping the temporary. ComareFaceReult becomes CompareFaceResult, and its one caller in the compare path has to be updated with it. Any other callers probably need a look. The local bReult becomes bResult in both post helpers. The "as HttpWebResponse" cast is pointless because the variable is a WebResponse, so I'm removing it. A non-success status still throws from GetResponse and is reported through strError.

Renaming parameters breaks callers that use named arguments, and renaming the public static method breaks external callers, so I'll search the solution for them. The enum members only exist on newer frameworks, so the target framework needs a check. A test should confirm that the SecurityProtocol value equals Tls | Tls11 | Tls12 after the request is set up. It should also confirm that CheckFace still sends the given Base64 string unchanged as "image_file".